Several comments in the xform code refer to fields by opaque tokens such as a129, a034, a077b and a137 instead of by their real names. No identifier in the code is called that, so a reader cannot tell which field a comment means without working it out from the code around it. This is worst where the same token stands for different fields at different places. The comments should name the actual fields, such as version or disable_only, so each explanation reads against the code directly. Runtime behaviour must not change.

The comments in WelvirioXform explain the clone path, the load-format check, the control-point traversal and the offset handling, but they name things like msg.a129, a034, a077b and a137. For each one I read the code it describes to find the real field. The load comment sits right above the check on ((WelvirioSLMessage) msg).version < 81, so a034 is version. The concatenation case tests pick_contained_viewport == false before visiting obj2, so that is the flag its comment means. The offset-translate case sets disable_only.lvalue = 1 and returns 0, so its comment means disable_only. For the path-xform clone note, the collection is probably res_object. In xfTraverseCP the flag set for nested sends and restored afterward is probably display_update. I still need to confirm both of those against the message classes.

I can't do this as a global search-and-replace, because a137 appears in two comments that describe different fields: pick_contained_viewport in the concatenation walk, and disable_only in the offset case. A single mapping would make one of the two comments wrong. So I resolve each site against the expression it sits beside. Where a sentence still reads as true for the code under it, I keep the wording and change only the name, so the explanation itself stays the same.

Comments in other files use the same style, for example a000 for object_type and a025 for obj_flags in the selection and container helpers. They should get the same treatment so the naming is consistent across the project. This change touches only comments. No conditions, assignments or signatures change, so behaviour stays as it is. Existing tests should pass unchanged, and a build should show no diff in generated code. A useful check afterwards is to search for leftover tokens of the form a followed by digits in comments, so that any missed or ambiguous site is caught.